The lazy-loading parent properties on AffidavitPayment (AffidavitAffidavitFK, BankAccountBankAccountFK, CustomerPaidBy) hand the DTO loaders only a bare filter such as "EntryID = 5". The data layer now expects complete SELECT statements, and the rest of the models are moving to that form, so these properties no longer fit. They should pass a full query against the matching table. The same parent record has to come back as before, so navigation from a payment to its affidavit, bank account and payer keeps working.

Each of the three getters caches its parent in a private field. On first access it calls DTO.Affidavit, DTO.BankAccount or DTO.Customer with an interpolated string of the form "EntryID = {fk}", waits on .Result and takes FirstOrDefault. Other models in the project are switching their DTO calls from filter fragments to full statements: fragments with or without a leading "Where", and table-qualified forms like "tbCustomer.EntryID = ...". That probably means the loaders now run whatever text they receive as the whole query. A lone "EntryID = 5" would then be invalid SQL.

The plan is to write each call as "SELECT * FROM tb<Entity> WHERE EntryID = {fk}". The table names tbAffidavit, tbBankAccount and tbCustomer follow the naming used in the sibling models. I am not changing the DTO methods to rebuild the prefix. Callers already send inconsistent fragments, and a single full-statement contract removes the guessing about whether "Where" is present. The caching, the .Result call and the FirstOrDefault handling stay as they are. So does the PaidBy == null guard on CustomerPaidBy. Only the query text changes.

I still need to check that the DTO loaders really run the text verbatim, and that the table names match the schema. Other generated models that call these loaders with fragments need the same rewrite. A test should load an AffidavitPayment with known AffidavitFK, BankAccountFK and PaidBy values and check that each navigation property returns the record with that EntryID. It should also check that CustomerPaidBy returns null when PaidBy is null, and that a missing parent yields null rather than throwing.